The patch write button in this dialog misbehaves in two ways. If only part of a patch is loaded (fewer than the 16 header words, or fewer words than the header's size covers), clicking write indexes past the end of the loaded data and fails partway through a transfer. And when a write to the device fails, the outcome can be reported as success, because later CRC reads replace the failed status. I want write to do nothing until a whole patch is loaded. After a failed write, nothing further should be sent, and the failure must reach the user.

Right now patchWriteButton_Click only refuses to run when dataList is empty. It then writes the high and low location addresses to registers 1 and 2 and the header length 0x0020 to register 3. Next it sends the first 16 entries of dataList on register 4, reads register 6 twice for the header CRC, writes size to register 3, and sends entries 16 up to size/2 on register 4. Last, it reads register 6 twice more for the data CRC. Every one of those calls assigns writeStatus, and only the two word loops look at it, each breaking on the first failure.

That causes two problems. First, the guard is far too weak. A dataList with anywhere from 1 to 15 entries passes it and then throws inside the header loop. A list that holds the header but not as many words as size/2 throws inside the body loop. By then the device has already received addresses and part of the data. The fix is to refuse unless dataList holds at least 16 entries and at least size/2 entries. Both conditions are needed, because a size below 32 makes size/2 smaller than 16 and would let a short list through on the second check alone. Returning early keeps the behaviour the existing comment describes: nothing is sent and the timers are left alone. Integer division means an odd size loses its last byte. That matches the loop bound, so the guard and the loop agree.

Second, the status is unreliable. The failures of the register 1, 2 and 3 writes are overwritten by the next call before anything reads them. The hw_read calls on register 6 also assign writeStatus, so a failure in the header or body loop is replaced by whatever the CRC read returns. Whatever the rest of the handler decides from writeStatus then probably reports the read result, not the write result.

I could keep a separate variable for the read results, but nothing needs them. Only the CRC values go to headerCRC2Text and dataCRC2Text. So I'll simply stop assigning the read results to writeStatus. For the writes, I'd rather not return early on failure. The end of the handler, including the CRC text and the status message and probably the timer handling, should still run so that the user sees the failure. Instead, each write after the register 1 write runs only if writeStatus is still Ok. Both loop conditions also require Ok, which makes them stop even if the existing break were removed. The register 3 write before the body is gated the same way, so a failed header never leads to the body length being programmed or any body words being sent. The CRC reads still run after a failure. That is harmless, and it keeps the display refreshed.

Another patch-write dialog has the same pattern: its CRC reads assign status, and its comment admits that a failed body write is not reflected in the message. It should get the same treatment, with the reads no longer touching status and the comment saying that the body writes decide the message. I should also check any other handlers that write through hPMBus and read register 6 afterwards.

Tests should cover these cases. With 10 entries, no hw_write happens and no exception is thrown. With 16 entries and a size of 0x0120, nothing is sent either. With a full list, a failure injected at register 2 stops every later write and produces the failure message. A failure on the last body word must still be reported as a failure even when both CRC reads that follow succeed.